The SharePoint restore feature, and the page library restore task next to it, are not in good shape. Their metadata does not pass the restore parameters (deleted, include-in-restore, overwrite, point in time) to the base class in the form it expects. The features also do not present themselves through the plain feature interface the way other features do. Site restore has become a helper the SharePoint restore drives, and list restore is a new one. The SharePoint restore feature must build, register and hand work to these helpers with the right configuration and model types.

Right now `SharePointRestoreFeatureMetadata` wraps `new CustomParameterKeyRequestBuilder()...Build()` in square brackets and then calls `.ToImmutableArray()` on that. A collection expression has no natural type to call a member on. Even if it did, it would make a one-element array whose only element is the collection `Build()` returns, not the parameter keys themselves. The old `SiteRestoreFeatureMetadata` called `Build().ToImmutableArray()` directly, which tells me `Build()` already yields the keys. I'll use parentheses so the call is just `Build().ToImmutableArray()`, and do the same in `PageLibraryRestoreTaskMetadata`. I'd rather not build an explicit array here, because that would reintroduce the nesting problem.

The class only implements `IFeature<ICloudTask>`. The site restore used to be a feature attributed with `IFeature` and is now a plain `IAsyncDisposable` helper. So I'm having `SharePointRestoreFeature` (and the page library task) implement `IFeature` as well as the generic form. That way feature discovery, which probably keys on `IFeature`, still sees it. How the attribute scan resolves this still needs a look.

To drive `SiteRestoreFeature` and `ListRestoreFeature`, this file needs the `Configuration` type from `JalveBex.Core.DTO`, plus types from `JalveBex.Core.Cloud.Models` and `JalveBex.Core.Office365.DTO.SharePoint`. I'll alias `Configuration`, because that name probably clashes with another type among the imported namespaces. The OneDrive features import appears unused, so it goes. A test should check that the metadata exposes exactly the four parameter keys as a flat list. It should also check that the feature resolves through both interfaces, and that a site-plus-lists restore reaches both helpers.